The min/max validation helper misbehaves in two ways. When a warning is raised from the UI thread, no message box appears at all. When either field holds a non-numeric value, the check throws instead of failing gracefully. Invalid input should always produce the min/max warning, never a crash or a silent pass.

ErrorMessage shows MetroMessage.Warning on ConnectionFormDx.Instance.Owner inside an Invoke branch. The branch closes, and nothing follows it, so when no invoke is required (the caller is already on the UI thread) the warning is silently dropped. I am adding an else branch that calls the same MetroMessage.Warning directly. I am not restructuring the marshalling, because the existing invoke path works and only the direct path is missing.

In CheckNumeric's else path, Convert.ToDecimal on each EditValue throws a format exception for text that is not a number. I am switching to decimal.TryParse on Convert.ToString of each value. A failed parse on either side is treated the same as m1 < m2, so it returns false with Tooltips.CheckMinMaxValue. Parsing uses the current culture, just as Convert.ToDecimal did. Tests should cover: a non-numeric value in either field gives false without an exception, m1 < m2 gives false, equal or larger values pass, and the warning is raised whether or not invoke is required.